The controls on the wizard's account and destination step have names that don't match what they do. The user name field is called a path box. The host and port fields are called "to" and "subject". The destination box is called a mail box. The checkbox that switches batch mode on is called an error-logging box. The "all mailboxes" option is just a numbered confirm box. Anyone reading the login and validation handlers has to keep a translation in their head, and mistakes come easily. Rename these controls to match their roles, consistently across the whole form, with no change in behaviour.

The login handler in this file works largely through controls whose names describe something else. When the mode matches one of three resource-string values and confirmCheckBox2 is checked, the button caption changes, so that box really means "all mailboxes". pathTextBox holds the user name: its text is split at one of two resource-string separators into a prefix and the remainder. toTextBox goes into the connection string between two resource strings, so it is the host. subjectTextBox is enabled alongside it and is checked for emptiness next to it in another handler, which makes it the port. mailTextBox is the destination that gets cleared and re-enabled with browseOutputButton. logErrorsCheckBox, when checked and visible, hides the credential fields and, in two modes, the host and port fields too. That is the batch-mode switch, and the header comment in another file already describes it that way.

The cause is simply a set of misleading field names. Nothing is behaviourally wrong, but the names hide intent. One example is the check that treats an empty "to" box as missing credentials, which reads like a bug and is not. The labels have the same problem: serverLabel sits next to the destination box, pathLabel next to the user name, ccLabel next to the port and toLabel next to the host.

I'm going with a straight rename rather than adding comments or wrapper properties. Comments would leave every call site still reading wrong. Wrapper properties would mean two names for one control, and the designer code would still hold the bad name. So the mapping is: confirmCheckBox2 becomes allMailboxesCheckBox, pathTextBox/pathLabel become userNameTextBox/userNameLabel, toTextBox/toLabel become hostTextBox/hostLabel, subjectTextBox/ccLabel become portTextBox/portLabel, mailTextBox/serverLabel become destinationTextBox/destinationLabel, and logErrorsCheckBox becomes batchModeCheckBox. Other misleading names elsewhere on the form get the same treatment: includeAttachmentsCheckBox, keepFlagsCheckBox, and the step-2 and step-3 controls such as hintLabel, pathTextBox2, cancelButton, componentTree, gridPanel and browseButton2. The obscure hashed-looking fields like c7ed9e92d5b69eb181a811d98827579de stay as they are. Their purpose is unclear from this code and guessing would be worse.

What else has to change: the declarations and construction code, every handler that touches these controls, the validation routine that resets batch mode when credentials are empty, and the comments that mention old names. One comment in another file still refers to confirmCheckBox2 and needs a look. I also need to check for any string-based lookups of controls by Name, since a compile-time rename won't catch those. And I must not confuse pathTextBox with the separate pathTextBox2.

For edge cases, the mapping has to be exact so that no visibility or enabled toggle lands on a different control than before. A few spots need care. In the batch-mode block, the two modes that also hide host and port must still hide both labels and both text boxes. The branch that starts the worker thread and disables browseOutputButton, userNameTextBox, passwordTextBox and hostTextBox must keep disabling exactly those four. The splitting of the user-name text must still use the same two resource strings.

A test should pin down behaviour before and after the rename. With batch mode checked and visible, the credential fields are hidden, and so are the host and port fields in the two special modes. An empty user name, password or host sets the missing-field flag. With the all-mailboxes box checked, the login caption switches to the alternate string in the three listed modes. After a reset, the destination box is empty and enabled.